The code that builds each list row in the material entries page uses local variable names that do not say what the views are. The two header labels are called `labelShort` and `labelLong`, although they show the unit name and the amount. The translated "Costs" caption is held in `costsValue`, which reads as if it were the value. The row and cost containers are just `stackLayout0` and `stackLayout1`. This makes the template hard to follow and easy to edit wrongly. Please give these locals names that match their roles, with no change to how the page looks or behaves.

The item template is built by hand. An outer `StackLayout` holds a `LanvoLixViewCell`, whose content is a vertical `StackLayout` with four children. The first is a header `Grid` with star columns of 35 and 65, holding a unit-name label and an amount label. Then come an activity label and an italic description label. Last is a footer grid with the date, a horizontal stack in column 1 for the costs caption and amount, and the user name in column 2. The grids and labels are registered in `nameScope` through `RegisterTemplateName` under names such as "MaterialUnitName", "Amount", "CostsLabel" and "Costs". The bindings and layout values are all set directly on the locals.

The problem is only the local names, and they mislead. `labelShort` and `labelLong` describe width, not content, yet both are registered as "MaterialUnitName" and "Amount" and bound to the matching `MaterialsEntry` properties. Worse, `costsValue` is registered as "CostsLabel". Its text comes from the L10n converter with parameter "Costs", so it is the caption. The real value label is the nearby local `costs`. A reader who trusts the names could put a value binding on the caption, or swap the two. `stackLayout0` and `stackLayout1` only say in what order the stacks were created.

I will take names from the registered template names where one exists: `materialUnitName`, `amount` and `costsLabel`. Then the code name and the `nameScope` name agree, and the existing comment about "the value label" clearly means `costs`. The two stacks have no registered name, so I name them by role: `itemLayout` for the row content put into the cell, and `costsLayout` for the horizontal pair in footer column 1. I will not rename `costs`, `activity`, `description`, `date` or `userName`, because they already match. I also will not touch the registered strings, because other code probably finds views by them and changing them would change behaviour.

The edge cases are name clashes inside this method. `costsLabel` sits beside the existing `costs` and does not clash with it. `amount` and `materialUnitName` need a quick check against any other locals in the same method, including the code after the separator, so I do not shadow or redeclare anything. I also need to update every later use of the old names: the `Children.Add` calls on the row stack, the add of the cost stack into `gridFooter`, and the `ContentView.ContentProperty` set on the cell. Before building, I will search the rest of the method for any remaining `stackLayout0`, `stackLayout1`, `labelShort`, `labelLong` or `costsValue`.

Nothing outside this method should need to change. These are locals, and every `SetValue`, `SetBinding`, converter lookup (`displayCosts`, `L10n`), column index and option stays exactly as it is, in the same order. The explanatory comments stay valid as they are, and now read more clearly.

A test should pin down that the template is unchanged. After the template is created, `nameScope` should resolve "MaterialUnitName", "Amount", "CostsLabel" and "Costs" to labels in the expected grid columns. The caption should show the localized "Costs" text, while the value label is bound to `MaterialsEntry.Costs`. The cell content should have the header grid, activity, description and footer grid as children, in that order. If a snapshot or structure test of this template already exists, it should pass without any edits.